The scanner code has no typed way to raise an SCI error carrying its number, level, code, description and suggested action. It also has no typed way to report a device fault with the action the user should take. These errors need to reach the client intact, as exception entries in the response XML.

Right now this file holds the SCI error code tables, such as SciExceptionCode2, but nothing that can be thrown. Any code that wants to fail with an SCI error probably uses a plain System.Exception. That loses the number, level, code and action the client expects in each ExceptionData of the response. So I am adding two exception types next to the code tables. SciException carries Number, Level, Code, Description and Action, and it passes the description to the base message so ordinary logging still reads well. ScannerException is simpler, just a message plus an Action, for device faults where the user needs an instruction.

Both have private setters so they stay immutable once thrown. The code that catches these and turns them into ExceptionData still needs a look. It probably goes through SolveVik.CreateExceptionData, which formats the number as hex ("0x2012") and wraps the level in brackets ("[Error]"). A test should pin that round-trip: number, level and action survive serialization of a ResponseData.